The station's cancellation-authorization printing no longer lines up with the store's saved record of earlier attempts. That record now reports a job id and a printed flag, where this code still reads a job number and an "uncertain" flag. The print flow should keep its current behaviour:
- A confirmed earlier print returns the "already sent" message unless the user asks for a retry.
- An interrupted attempt blocks printing until a retry is requested, and it then prints as a copy.
- Only an unconfirmed authorization begins and confirms a new attempt.

Getting this wrong could print duplicate authorizations or lose the copy marking.

The flow reads the prior authorization through `_store.ReadCancellationAuthorization` and checks two things on it. `prior.Job != 0` means a confirmed job, and without `retry` it returns the "Authorization sent to the printer" message. `prior.Uncertain` means an interrupted attempt, and without `retry` it throws "Printing was interrupted". `Uncertain` also sets the copy flag passed to `FoxProReceiptPaper.Build`. `Job == 0` gates both `BeginCancellationAuthorization` and `ConfirmCancellationAuthorization`. The record these come from now exposes `JobId` and `Printed` instead, probably as part of the wider renaming going on across the project, so I need to map the old meaning onto the new fields.

`Job` is a straight rename to `JobId`. `Uncertain` has no direct counterpart. Its meaning was that an attempt was started but no job number was ever confirmed. In the new fields that is `Printed && JobId == 0`. I'll write that condition inline in both places, the interrupted-print guard and the copy flag passed to `Build`. I considered putting an `Uncertain`-style property back on the record itself. I'm not doing that because the record belongs to the store, and I'd rather not widen its surface just for this caller. A local variable would also work, but the condition is short.

Edge cases:
- A record with a `JobId` and `Printed` set is caught by the first check as confirmed. The copy flag is false there, matching today, where `Uncertain` would not have been set for a confirmed job.
- A record that is neither printed nor has a job id is a fresh first print: a new attempt is begun, there is no copy flag, and the job is confirmed afterwards.
- A retry of a confirmed print still sends paper with `attempt` set to `Guid.Empty` and does not call confirm.

Tests should cover these three states. They should also cover the interrupted state, both with and without `retry`, and check the copy flag passed to `Build` in each case.